Several input and state checks compare a boolean against a local variable named `seven` that is always true. Examples are the `NewCon.action` checks in GravityJump's FixedUpdate and the `Death.dead` check in the legacy score loader. This makes the conditions hard to read. The checks should test the boolean directly and behave exactly as they do now.

In `GravityJump.FixedUpdate` there is a local `bool seven = true`, and both `NewCon.action` checks compare against it. One check is in the branch that sets `effect.emit = false` and then checks `check.isGrounded`. The other is under the "Atomic" controls, where it sets `CharacterMotor.gravity1 = 150`. Because `seven` never changes, `NewCon.action == seven` is the same as `NewCon.action`. The variable only hides that, and the name suggests a number where there is none. I'll delete the local and test the flag directly. I won't keep a named constant, because nothing else uses one and it would add nothing.

The same pattern shows up elsewhere. `LoadAndScore_legacy.Update` uses `seven` in its `Death.dead` check. `Cannon` has `cannon==true`, with extra parentheses. I'll clean both in the same pass. Behaviour should stay the same, including the grounded gravity reset and the Atomic branch. A test should confirm that gravity and the emit flag respond to `NewCon.action` in both control modes as they did before.